The wave file parser finds the "fmt " and "data" chunk headers, but it keeps their positions in variables named eIndex and pIndex. The names say nothing about what they hold, so anyone reading or debugging the parsing has to work out their meaning. The parsing should read clearly and behave exactly as it does now.

The parser uppercases dataStr and searches it for strFMT, then for WaveFileParser.strDATA. If either search returns a negative index, it throws InvalidDataException. Otherwise it adds the header length to the position to get the offset where the 4-byte chunk size starts. The two positions are held in eIndex and pIndex, which hide that one is the fmt header offset and the other the data header offset. I'm renaming them to fmtIndex and dataIndex. This is only a rename: the searches, the "< 0" checks, the exception messages and the offset arithmetic stay the same.

I am not fixing the behaviour the nearby comment describes, where the first "DATA" match anywhere, in any case, is taken even when it is not the real chunk. Changing that would alter parse results and belongs in separate work. The other cleanups of the same kind elsewhere, such as the renamed length bytes and the named control codes, are independent of this file. Tests should confirm that a valid file still yields the same FMTChunkSize and data size, and that input with no fmt or data header still throws the same messages.